In the routine that builds the bump points along a polyline, the boolean that decides which side of a segment each bump is placed on is called `flag`. The name says nothing about its meaning, so readers have to trace it into `ArrowCommonClass.CalLinePerpenPoints` to understand it. Please give it a descriptive name. The symbol's geometry and output must not change.

For each consecutive pair in `pointTemp`, the loop sets `flag` to false when the segment is vertical (equal X coordinates) and to true otherwise. It then passes `flag` as the last argument to three calls of `CalLinePerpenPoints`, which fill `point2[i*4+1]`, `point2[i*4+3]` and `point2[i*4+2]`. The comment above the check already says a vertical segment flips the side the bumps go on. So the value really means "place the perpendicular points on the left side," and `onLeft` says that directly. I'm inferring "left" from that comment and from how the value is used; I should confirm it against the parameter's meaning inside `CalLinePerpenPoints` before committing to the name.

This is a rename only, so I'll leave the if/else alone. I could collapse it to a single comparison expression, but that would mix a behavioural-looking edit into a pure naming change. The variable is local to this method, so nothing outside it is affected. Every use sits inside the loop, and all three calls must switch to the new name. An existing rendering check, if there is one, should still produce identical points for a polyline that contains both vertical and non-vertical segments.